On a fresh install, with no language saved yet, the loading page fails instead of showing English. It should fall back to English ("Loading 0%") until the player picks a language. That way first-time players get a working loading screen and are not stuck on startup.

In LoadingPage, mLang starts as eLanguages.en and is then overwritten by System.Enum.Parse on PlayerPrefs.GetString("LanguageSelected"). When nothing has been saved, GetString probably returns an empty string. Enum.Parse throws on that, so the en default is never used and ChangeLanguage plus the loading text are never reached. The existing comment already admits this. The fix is to parse only when PlayerPrefs.HasKey("LanguageSelected") is true and otherwise keep en. I could use TryParse or a try/catch, but that would also hide a corrupt saved value. Here I only want to handle the missing-key case, and an invalid saved name still throws as before. I'll update the comment to say so.

For the test, the existing test already checks the French case, so I'll extend it. I call PlayerPrefs.DeleteAll, reload LoadingScene, and assert that LoadingText reads "Loading 0%". That pins down both the English fallback and the fact that nothing throws.